The FileSafe content model cannot be used as it stands. Its class name does not match the name that callers use, for example the upload post typed on FileSafeContentRTO. All of its data members also have private getters, so code outside the class cannot read the id, name, path, size, modified date, unread count or metadata of an item. I want the model to match callers and to be readable like the other RTO classes.

The repository content model is declared as FileSafeContentRto. At least one caller, the upload path in the FileSafe service, already posts with FileSafeContentRTO as the type argument, so it does not resolve against the current name. The trash entry is being renamed to TrashContentRTO in the same way, which suggests the all-caps RTO suffix is the convention callers expect, as MetaDataRTO already follows. On top of that, every property here is declared with a private getter and a public setter. The serializer can populate the object, but nothing outside it can read the values. Mapping the response into app models is then impossible, and reading the result of an upload, such as the new item's id, is too. The sibling TrashContentRTO already uses plain public get and set.

I am renaming the class rather than changing callers, because the callers already agree on FileSafeContentRTO. I am making every getter public and keeping the lower-case names and the [DataMember] attributes as they are, because those names are the wire contract. Other references to the old Rto spelling, for example mapping profiles, probably need updating and still need a look. A test should deserialize a sample response into FileSafeContentRTO and check that each field, including meta, can be read back.